Presences that are still running have no end time yet, so the filter on combined presences treats them as if they had no duration. That makes people who are currently clocked in vanish from the results. An open presence should count as lasting until now, and should be kept.

The filter applied to each combinedpresences after computecombinedpresence_all decides which entries survive. Transfer activities (dotransfer) must have from < to, and TransferAtWorkID entries additionally need leg2is2_fromrtfstartordwork. Non-transfer entries must have rawfrom < rawto. When to or rawto is null, meaning the person has not left yet, the comparison against null is false in C#. So the entry is dropped. A person whose only entry is open then loses every presence and is dropped as well, by the step right after.

The smallest fix is to compare against to ?? DateTime.Now and rawto ?? DateTime.Now, so an open span counts as lasting until the current moment. I keep the existing structure of the predicate. I am not changing the types of to and rawto; they probably have to be nullable already for the null-coalescing to compile. I'll update the comment to say an open span lasts until now. One edge case: an open entry whose start lies in the future still fails the check, which is correct.

A test should cover both kinds of entry. An open non-transfer entry that started earlier today must survive the filter. An open transfer entry must be kept too, as long as its rounded from is before now.